Tests that start the program again on the same data don't behave like a real new start. Each test class resets the static settings.json holder on its own, and the in-memory session profile is never reset at all, so state can carry over between starts and between tests. Every restart in the tests should begin from clean static state, the way a new process would.

Right now LockMenuSettingsTest and OwnApiTest each carry a private ForgetInternalSettings helper. It uses reflection to null InternalSettings' static "instance". Each class then rebuilds the scene by hand with Player.Reset, Program.BuildScene and Player.RunUntilIdle. LockMenuSettingsTest also sets APP_DATA itself, and it implements IDisposable only to forget settings again. The static session in AppSQL.TempData is never cleared, so a "restart" can still see the profile from the previous start. That is not what a new process would see, and the same copy-pasted reset is drifting between files.

I'll move all of this into Boot. Fresh makes the folder and delegates to a Start(data) that sets APP_DATA, nulls the settings instance, gives TempData a new Profile, calls TempData.Reset, and then builds and runs the scene. The test classes then call Boot.Start. LockMenuSettingsTest can drop IDisposable and System.Reflection. OwnApiTest keeps Dispose, because it still has to stop its server and restore the URL.

A test should pin down three things. Settings written before Restart must come back from disk. The session profile must be empty after a restart. OwnApiTest's third start must still show the premium notice.